When a UI window is closed, its logic object stays alive and is reused the next time the window opens, so state from the earlier opening carries over. For example, a value typed into a test-panel row may not count on a second opening. A closed window should be released, so every opening starts fresh.

Today this test opens the VIP window, keeps the `vip` reference from that first opening, and after the reopen with `frame.OpenUI(vipType, true, false)` reads the "VIPTitle" label from that same object. That only works while the frame hands back the old instance. Once closing releases a window's logic, the kept reference points to a dead object. The test then needs to ask `frame.GetUIInstanceByType(vipType)` for the current one. It should also pin down the new behaviour with `Assert.NotSame(vip, …)`, so that reuse coming back fails loudly.

I could instead make each window reset its own state when it reopens. I'd rather not, because every window would need its own reset code, and any one that is forgotten leaks state again. Releasing on close fixes this in one place. The label check stays. It shows that a fresh instance is still fully set up and shows the localized `STR_GUIZUTEQUANTIYAN1505` title. The help-window assertions before it, covering the opened-UI stack and the top depth, should be unaffected. Other tests that keep window references across a close probably need the same update, and that still needs a look.